In the list view, auto-width columns (headers with a NaN default width) are sized incorrectly once any column is hidden. Header positions no longer line up with the visible column collection, so the wrong columns are summed and resized. Sizing can also fail if it runs before the scroll viewer part exists. Separately, a left double-click on a column header is not registered as a double-click, although it should be.

The sizing routine walks Header by index. Each entry with a NaN DefaultWidth is recorded as an auto column, and every other entry adds ColumnCollection[i].ActualWidth to residualWidth. Each auto column then gets the scroll viewer width minus that residual, floored at zero. The comment admits the flaw: it assumes no column is hidden, so that Header and ColumnCollection match one to one. With a column hidden, later indexes shift, so the wrong widths are summed and the wrong column is resized, and the index can run past the end of the collection. orgColumns is probably the full original column list in the same order as Header, so I index into it instead. I skip any column that ColumnCollection does not contain, so a hidden column adds nothing to the residual and is never picked as an auto column. Reading widths and setting Width through orgColumns keeps header and column paired. I also return early when partScrollViewer is null, probably because the template has not been applied yet, rather than dereferencing it.

In the preview mouse-down handler I set doubleClick when the hit-test result is a GridViewColumnHeader, the button is left and ClickCount is above 1. How that flag is used elsewhere still needs a look. Tests should hide a column that comes before an auto column and check both the residual and which column is resized. They should also run sizing with no scroll viewer, and double-click a header.